In the BraneNia message decoders, the dataLen field is read as big-endian even though the neighbouring fields (arguments, dataByteSize, dataIDType) are read as little-endian. This makes decoded lengths come out byte-swapped, so they are wrong. It needs to decode correctly in every affected message type.

The Decode method reads value as big-endian, then dataLen as big-endian. It then reads arguments, dataByteSize and dataIDType as little-endian, each from the same cursor. The wire format probably carries dataLen in little-endian like the fields after it. Reading it big-endian swaps its two bytes, so a length of 1 comes out as 256. Anything that relies on dataLen later, such as sizing a payload read, would then go wrong. Only the byte order of this one field changes. It still takes two bytes, so the cursor advances the same way and the following fields stay aligned. I keep value as big-endian, since nothing suggests it is wrong.

A sibling decoder in this namespace has the same mistake next to its result field, so I fix it there too. I should also look for other BraneNia messages that still read dataLen big-endian. A test should decode a frame whose dataLen bytes are asymmetric, such as 0x01 0x00. It should check that dataLen equals 1, and that arguments and dataByteSize still decode correctly from the bytes that follow.